A custom wizard step can only stop the user from moving on through its finish check. It has no way to refuse leaving the step and at the same time tell the wizard to end, for example when the user's input means nothing further is needed. Steps need a way to block Next and also request that the wizard finish.

Right now AfterNextClicked on CustomWizardStep returns true when _finish is null, and otherwise returns whatever _finish() returns. A plain bool can say "stay" or "go", but it cannot carry a second signal such as "stay, and close the wizard". So I'm adding an optional predicate of type ReturnOutEventHandler<bool, bool> that returns whether Next is allowed and gives back a finishWizard flag through its out parameter. I'm also adding a FinishRequested property that the wizard can read after a refused Next. The existing constructor stays as it is, and the new overload chains to it, so current callers keep the behaviour they have now.

On ordering, _finish still runs first. If it refuses, the method returns false before the new predicate is ever called, and FinishRequested keeps its previous value. FinishRequested is only true when the step refuses to be left and the predicate also asked to finish. Any allowed call sets it back to false. The wizard host probably needs to check FinishRequested after a false return and close itself; that host code still needs a look. Tests should cover four cases: the predicate is absent, it allows Next, it refuses without finishing, and it refuses with finishing. They should also confirm that a refusal from _finish short-circuits before the predicate runs.